The Inhibitor boss is meant to avoid inhibiting the same tower twice in a row. When the last inhibited tower is the only built candidate left, though, the selection has nothing valid to pick, and the boss can end up stuck or inhibiting nothing. In that case it should inhibit that same tower again rather than failing to choose.

The selection loop in InhibitorBoss draws random entries from m_aiChooseTowers. It rejects any tower that is not built, or that equals m_iLastTowerInhibited, and collects the rejects in aiTowersNotAvailable so the next pass can drop them from the candidates. That works when two or more towers are available. When the only built tower is the one inhibited last time, every candidate is eventually rejected and m_aiChooseTowers empties. From there the loop probably either spins or falls through without setting a usable m_iTowerInhibited. I still need to check the guard around the random pick to see which.

My fix is to detect the empty candidate list right after the discard step. I put the rejected towers back into m_aiChooseTowers, clear aiTowersNotAvailable, and set a local bAllowRepeat flag that turns off only the "same as last" rejection. The "not built" rejection stays, so unbuilt towers are filtered out again on the next pass and the previously inhibited tower is the one that survives. One option would be to drop the no-repeat rule whenever only one tower is built. I prefer the fallback because it doesn't need a separate count of built towers, and the normal no-repeat behaviour stays exactly as it is. One edge still needs a look: if no tower is built at all, the refill could cycle forever. This path should probably only be reachable while at least one tower stands. A test should show that with one built tower, which was also the last inhibited, that tower is chosen again. With two built towers, the last one should still never be repeated.